Several report routines use local variable names that break the project's C# naming conventions: snake_case such as node_numbers, PascalCase loop variables such as Port, CbwSlot and Vt, and vague names such as rNodes and specific. These make the report code harder to read and review. Rename them to clear camelCase names that say what they hold, with no change in behaviour.

In GetSelectedNodesNumsForTitle the list of found node numbers is called node_numbers. That is the only snake_case identifier in the method. Everything around it, such as selectedNodesNumsForTitle and selectedRing, is camelCase, so I am renaming it to nodeNumbers. The method's logic stays exactly as it is. It picks "Node " or "Nodes " from the count of nodes actually found in the ring, and it puts a separator only between numbers, so there is no trailing comma. Every reference to the list, including the count checks and the indexer, has to be renamed together, or the method won't compile.

The same cleanup applies in the related usage and availability routines. Port, CbwSlot and Vt become cbwPort, cbwSlot and vt. CbwSlot also differs only in case from a likely type name, which is confusing. The vague rNodes becomes nodeKvp, and specific becomes speJifVt, which says it is the VT taken from the SPE-JIF port. I keep these as pure renames rather than restructuring the loops, so reviewers can confirm nothing else changed. A test should pin the title text: "Node 5" for a single found node, a comma-separated "Nodes ..." for several, and an empty string when no selected node is in the ring.